The settings menu handler chooses an action by comparing the user's choice against bare numbers from 0 to 9. Each branch has only a trailing comment to say what it is, such as "destination" or "save". This is hard to read and easy to break: reordering or inserting a menu entry means renumbering every branch by hand, and a mismatch silently runs the wrong setting. I want each branch to be labelled by a meaningful name for its setting, not a magic number. Menu behaviour and ordering should not change for users.

Today the settings menu reads a selection into `sel`, checks that it lies between 0 and `entries.Length`, and then switches on the raw integer. Cases 0 through 9 cover selecting files to back up, destination, encryption toggle, password, salt, iterations, default file types for backup, default file types for restore, save, and exit. The only link between a number and its meaning is a comment beside each case label, and those comments are the sole place where the mapping lives.

The problem is maintainability, not a runtime fault. Nothing ties the numbers to the order of `entries`, so if someone adds a setting in the middle of the list, every later case label has to shift by one. Forgetting one would quietly send "save" to "exit" or similar. Named labels make the intent visible where the branch is, and they make a wrong mapping stand out when reading.

I'll cast `sel` to the settings enum in the switch expression and replace each numeric label with its member: `FilesToBackup`, `Destination`, `Encryption`, `Password`, `Salt`, `Iterations`, `DefaultForBackup`, `DefaultForRestore`, `Save` and `Exit`. This is the smallest way to get names without touching how the menu is drawn or how input is parsed. I could instead keep integers and add named constants, but an enum groups the values as one type and lets the switch read as a choice among settings. Moving to a dictionary of handlers would be a much larger rewrite of branches that hold a lot of inline logic and local state, like `changed` and `filesExit`. The enum type itself probably already exists in the project, since nothing else needs to change. I still need to confirm that its underlying values run 0 to 9 in exactly this order, with no explicit values that skip numbers. If they don't match, the cast would map choices to the wrong branch.

The existing bounds check on `sel` against `entries.Length` stays in front of the switch. That matters, because casting an out-of-range int to an enum in C# doesn't throw. It simply produces an unnamed value that no case matches. Keeping the guard means the behaviour for invalid input is unchanged. The bodies of every case stay as they are. I'll drop the now-redundant comments where the name says it all. On the two default-file-type cases I'll keep the short comments, because "DefaultForBackup" alone reads a little vaguely.

One thing worth a look is whether `entries` is built in the same order as the enum, or from it. If the labels are a hand-written array, the two can still drift apart. Ideally they would come from one source, but reworking that is beyond this change. For now I just confirm the order agrees item by item.

A test, or at least a careful manual pass, should pin down that each displayed menu position triggers the matching action. Choosing the first entry should open file selection, and the last should take the exit path, including its prompt about unsaved changes. A check that the enum's member count equals `entries.Length`, and that each member's numeric value equals its position, would catch future drift cheaply. Input just past the last index and negative input should still be rejected before the switch.